The UI test helpers that drive modal windows (the include/exclude candidates dialog, the save and load filter dialogs with the "saved" message box, and the page setup followed by print preview) can hang the whole test run. If an expected window never appears, or a step inside a dialog throws, that dialog stays open, the button click never returns, and nothing reports what went wrong. The tests should fail within a bounded time, with a message naming the missing window or the exception, and should close whatever they opened so that the run continues.

Today `WhenOpen` starts a 50 ms WinForms timer, and each tick scans `Application.OpenForms` plus `Form.ActiveForm`. On the first visible form that matches, it stops and disposes the timer and runs the act. Each caller arms it first and then clicks the button that opens the modal window. Follow-up windows are handled by calling `WhenOpen` again from inside the act, arming it just before the click that opens them. There is no deadline, and nothing catches an exception thrown in the tick.

That gives three ways to fail badly. If the window never shows, the timer keeps ticking for good, and if the click is blocking on some other modal window, the test never returns. If an act throws, the exception surfaces inside a nested modal message loop, the dialog stays up, and the click never returns. The predicates are also loose. "f != m_Form", or "not IWorkspaceDialog and not m_Form", can match a form that was already open before the click instead of the new one. The same applies to the forms that the `ActiveForm` concatenation brings in.

I'll replace it with one helper, `Modal`, that owns the whole sequence. It takes the action that opens the window, a match predicate, and an ordered list of acts. Before calling open, it records the forms that are already open as handled, so only windows that appear afterwards are candidates. Each tick gives the first new visible match to the next act and marks it handled. Each window gets its own 10 s deadline, reset whenever an act runs. An exception from an act, or a window missing past the deadline, is stored as an error string rather than thrown. From then on, every tick closes the visible modal forms, so the blocked open call unwinds. After open returns, a finally block stops and disposes the timer, and two assertions report the error and check that every act ran. Moving the click into the helper also removes the arm-then-click ordering that each caller had to repeat.

For the print preview, the nesting becomes a flat sequence. The first act accepts the page setup with DialogResult OK, and the second act renders the preview through a `PreviewPrintController` and closes it. If the second window is not a `PrintPreviewDialog`, the cast throws, and that is now caught and reported instead of hanging. The save filter case still nests: the act calls `Modal` again, with `PreformClick(Save)` as the open action and "any new form" as the match, to close the "saved" message box. This probably depends on that box being listed in `OpenForms`, as the old code also assumed.

Edge cases. The outer timer can still tick while the inner modal loop runs, but with its acts used up it only watches the deadline. The deadline keeps running after the last act, so a dialog that never closes also ends as a failure once it expires, with a message like "window 2 of 1". The wording is odd but the bound is what matters. Closing only visible modal forms leaves the main screen alone. Acts run on the UI thread, so assigning `rez` from the act stays as simple as it is now.

Elsewhere, the database tools tests go into the Database collection so that other tests do not make or destroy windows while xdotool walks them. I should still check which other tests create windows concurrently. The existing tests for including/excluding candidates, saving and loading filters, and print preview should pass unchanged. A window that never appears should turn into an assertion failure within about 10 s rather than a hang.